Building the rainbow gradient animation can fail or wire up the wrong stops once the loop indices reach two digits. The names given to the gradient stops can repeat, for example for i=1, j=11 and i=11, j=1. Every stop needs its own name so the animation builds and targets the right stops.

Inside the nested loop, each stop pair gets a name by plain concatenation: "GradientStop", then i, then j (or j + 1), then a fixed "1" or "2". With no break between the numbers, different (i, j) pairs can give the same string. i=1, j=11 and i=11, j=1 both give "GradientStop1111". RegisterName probably throws on a duplicate, or a later lookup finds the wrong stop. I put an "_" between i and the j part. i then ends at the underscore, and the trailing digit is always a single character, so j is fixed too. The "1" and "2" endings keep the two kinds of stop apart. I prefer this to padding the numbers to a fixed width, because padding still fails once a count goes past that width.

The same pattern appears in another file, along with a comment giving example names. Both need the same format. Any code that finds these stops by name, such as FindName or storyboard target names, probably builds the same strings and still needs a look. A test should use enough stops to reach two-digit indices and check that every registered name is distinct and that registration succeeds.